During battle, natural MP regeneration stops at the base maximum MP even when equipment raises the maximum, so the extra capacity never fills. Level 50, the last level, also needs to behave: reaching it must be saved, and more EXP must leave the player at 50.

Player_Recu_mp adds MP every 0.2 s and, by its own comment, caps it at player_mp_max. That is the base value, not the result that includes equipment options, so a weapon option that raises max MP is cut back by regeneration. The cap should be player_mp_max_Result. I'll pin this in the existing warp-hole test. Before entering, I give weapon slot 0 option 16 at power 50, which I take to be a max-MP option; the option table still needs a check to confirm that. I split the 30 s wait into 5 s and 25 s and assert that player_mp is above player_mp_max after the first part. Because the total wait stays 30 s, the later asserts still hold: warp-hole level 2, EXP 1+15, button 1 interactable, and battle select shown. Whether 5 s is enough depends on the starting MP, which is probably full at battle start.

For level 50, I set player_lv to 49, player_exp_max to 240100 and player_exp to 240099, so the next kill levels the player up. After one warp-hole fight, the test asserts that Player.json contains "player_lv":50. A second fight must leave player_lv at 50. I still need to trace the level-up path to see how it behaves at the cap today.